The replay tool accepts a run without a result argument and passes a null result path on to the executor, where it fails later and less clearly. A missing result path should be treated as an argument error, like a missing source or external parser.

Right now UserOptions.HasError returns true only when parsing flagged an error, or when mSourcesPath or mExternalParser is null. mResultsPath is never checked. Its own comment admits that a missing --result reaches the executor as null. So validation accepts the arguments, and the failure probably shows up somewhere inside execution, when the null path is finally used. By then the user gets nothing like the usual invalid-arguments response.

The fix belongs in HasError, next to the other required-field checks, so that all required fields are validated in one place and callers that already branch on HasError need no change. Guarding against null in the executor would only move the problem. I'll also update the class summary so it lists result as required. Usage or help text elsewhere that still calls result optional probably needs the same update. A test should check that arguments with source and external parser but no result make HasError true, and that supplying all three keeps it false.